When a Type8 formation is enabled again, the enemies take longer to form up each time, because the level delay keeps piling onto the move time. Enemy 15 also gets two competing tweens. Formation timing should stay the same on every enable, and each enemy should have a single destination.

Right now OnEnable does `timespace += TIME`, and `timespace` is a field that starts at 2f. The first enable gives 2 plus the delay, which matches the comment about 3 s for a delay of 1. But the field keeps its value, so every later enable adds TIME again and the fly-in keeps getting slower. Resetting the value in Awake would not work, because Awake runs only once. Assigning `timespace = 2f + TIME` directly is simpler and fits the pattern I'm applying in Type9, Type12, Type13 and Type14. It makes the value depend only on the current TIME. The doc comment needs to say this.

The second problem is the loop that starts at 15. The earlier loop already handles enemy 15, so that enemy ends up with two running tweens, and the later one sends it to x = 1.4. Starting at 16 gives enemy 15 one target and leaves the column intact. I should also look at the range of the earlier loop elsewhere in the file to confirm that 15 is its last index. A test should enable the object twice and check that timespace is the same both times, and that enemy 15 has only one active tween.